When a CSV import starts, a box asks whether to keep the current settings (delimiter, quote, escape, comment character, encoding) and suggests clicking "Ja" if unsure. Today "Ja" opens the settings editor instead of importing, and "Nein" aborts the import, so there seems to be no way to import straight away with the settings as they are. "Ja" should start the import, "Nein" should open the settings dialog with a fresh preview, and "Abbrechen" should cancel.

In Show, the question goes through IMessageWindowService.ShowMessage with MessageBoxButton.YesNoCancel. The switch sends DialogResult.Yes to VorschauAktualisieren plus _dialog.ShowDialog, sends DialogResult.Ok to Start, and sends both No and Cancel to Cancel. A Yes/No/Cancel box should not normally return Ok, though I still need to confirm that ShowMessage never maps any button to Ok. If it does not, Start is unreachable from this prompt. The answers are also wired backwards. The question asks whether to keep the current settings, so "Ja" means use them and import, and "Nein" means change them, which is the editor. The comment above the switch and the one on the No case describe the wrong mapping as intended, so both need rewriting.

The fix is to rebind the cases rather than change the button set. Switching to an OK/Cancel box or rewording the German text would change what users see and clash with the "klicken Sie einfach auf \"Ja\"" hint. Yes goes to Start. No refreshes the preview before ShowDialog blocks, so the editor opens with data. Cancel alone goes to Cancel, and the Ok case goes away because the box cannot produce it. Any other result still falls through the switch and does nothing, as it does now.

A test with a stubbed IMessageWindowService should check three things. Yes calls Start and never opens _dialog. No refreshes the preview and then shows the dialog. Cancel leaves the import canceled.